When the player taps the button that leads to coins from the store (for example, when they can't afford an item), the goodies panel opens but stays on the items tab. The store should switch to the coins tab so the player lands right where they can get more coins. The store tests should check this.

Right now, tapping "Btn-ToCoins" in the test brings up "Goodies-Select-Panel", and the test only checks that this panel exists. Nothing checks which tab of m_TabPanel is active, so the view probably stays on "Panel-Items". The prompt handling looks like it lives in the CoinPromptListener on "Panel-Manager". I plan to give that listener a reference to the coins tab, m_CoinsTab, and have it select that tab once the store opens. The tab-panel manager already owns panels, so routing through a UIPanelTab seems better than hard-coding a panel index in the listener.

The test fixture also has to build the coins tab. It needs a "Tab-Coins" UIPanelTab with panelManager set to store.m_TabPanel and panel set to a new "Panel-Coins" at index 1, next to "Panel-Items" at index 0. That tab then gets assigned to the listener found on "Panel-Manager". After the tap, the test should assert that m_Store.m_TabPanel.CurrentPanel is named "Panel-Coins". The listener's runtime code and its scene wiring still need updating separately.